In ResponseHelper, the field that holds an array of ResponseForm objects is called _form, and the matching constructor parameter is the singular responseForm. The singular names suggest a single form, which makes the class harder to read. Both names should say plainly that they hold a collection of response forms.

ResponseHelper keeps a ResponseForm[] in a private field named _form. The constructor fills it from a parameter called responseForm, and the public ResponseForm property reads and writes it. Each name is singular while the type is an array, so anyone reading the class has to check the declaration to know it holds many forms. I'll rename the field to _responseForms and the constructor parameter to responseForms, and update the constructor assignment and both property accessors to use the new field name.

I'm leaving the public property name ResponseForm alone, even though it is also singular. Other code probably binds to it, views or serialization included, so renaming it would spread past this class. The field is private, so that rename stays local. Callers that pass the constructor argument by position are unaffected. Any call that uses a named argument, responseForm:, would stop compiling, so I still need to search the rest of the project for one. Behaviour does not change, so no new test is needed beyond a clean build and the existing tests passing.